Encrypting the same log payload twice with one AesDataProtector gives the same ciphertext, because the key, IV and encryptor stay fixed for the protector's lifetime. Each call should give a different ciphertext that still decrypts with the key and that call's IV.

Right now the protector fixes a key and IV when it is constructed, along with one readonly _encryptor. Every Encrypt call pushes data through that same transform, so equal plaintexts give byte-identical output. I want each call to draw a fresh IV from _algorithm and then build a new encryptor from it. The old one gets disposed first, which means _encryptor can no longer be readonly. I could instead pass an explicit key and IV to CreateEncryptor on each call. But the IV property probably reads from _algorithm, and regenerating on the algorithm keeps that property matching the last call without extra state.

The contract changes because IV is now only valid until the next Encrypt. I'll update the class summary to say so. Any caller that reads IV once and reuses it for later payloads still needs a look. A test should encrypt the same plaintext twice and check that the two ciphertexts differ. It should then check that each one decrypts with Key and the IV read right after that call.